Nothing checks what happens when a player returns after the weekly tournament they played in has ended. The player should get a reward popup that shows their final rank and the number of participants. Closing the popup should grant the first-rank reward in soft and hard currency. Without coverage, this end-of-week flow could break silently, and players would lose their tournament rewards.

The MetaJobs2Tests fixture already drives a started game against the GameServerStub. It has helpers: WorldMap to enter the map, Post for server calls, Run for UI commands, and Until to wait. What's missing is a scenario for a tournament that has ended. I can create a score by posting beginGame and finishGame for level 1. Then I need the week to pass. Waiting in real time isn't possible, and the stub probably has no public hook for it, so I'll reach into the Server's private "players" dictionary by reflection. I'll take the active user's Player and move TournamentStart back by 7 * 86400 seconds. This way the scored tournament becomes last week's, and no production code changes.

Next I re-enter the world map and record the current soft and hard currency before the popup does anything. The test should pin down three things. First, the shown text contains "RankingText: Your rank" and "Ranks: of 1 players", since there is a single participant. Second, PopupReward is open. Third, clicking ButtonClose gives exactly +10 hard and +1000 soft. I'll wait on the hard currency with Until, because the grant probably arrives asynchronously, and only then check the soft currency.